Requests to the class-page rewrite handler that don't match the "/cNpM.ext" pattern, or that fail while the target page runs, get redirected to their own address. This loops forever and hides the real error. A miss should answer 404, and a failure in the target page should surface its actual cause.

Right now the handler takes Context.Request.RawUrl and runs the regex from the last slash. A miss calls Response.Redirect to Request.Url, which is the same address, so the browser is bounced back to the same URL again and again. The catch does the same thing, so any exception from Server.Execute turns into that loop too and its cause is lost. RawUrl also carries the query string. If a query value contains a slash, LastIndexOf("/") can land inside the query. I'll switch to Request.Path so only the path is searched.

A miss should throw an HttpException with 404, and the catch should rethrow rather than redirect. ASP.NET then reports a proper status. Redirecting somewhere else instead would still mask the errors. The sibling rewrite handlers for news, reply and default have the same flaw and need the identical fix. Tests should pin down four cases: "/c4p2.aspx" still executes; "/C4P2.aspx" still matches because case is ignored; an unmatched path returns 404 instead of 302; and a query containing a slash doesn't affect matching.